Negative temperature setpoints cannot be written. When a user types a value such as -5.5 into the day, night or depression heating setpoint box, the input check accepts it, yet nothing reaches the device and the box quietly reverts to its previous text. The cooling setpoints behave the same way. Setpoints anywhere in the range the boxes already accept should be written, with negative values sent in 16-bit two's complement form, so that frost-protection or other below-zero setpoints work. Positive values must keep encoding exactly as today, for example 21.5 as 2150.

Each heating setpoint handler, both the KeyDown path and the second path for each box, parses the text as a double. It then checks that the value is at most 199.99 XOR at most -200.00, which passes anything above -200.00 up to and including 199.99. Next it multiplies by 100 and calls Convert.ToUInt16 before passing the result to SetMaskValue with a full mask for register 14, 15 or 16. The day heating comment already states the consequence. Convert.ToUInt16 throws on a negative result, control lands in the catch block, and the previous text is restored with no write. So the range check admits negatives that the conversion then rejects.

The cause is the unsigned conversion. The register holds a signed count of hundredths, and the bit pattern the device needs for a negative value is its 16-bit two's complement. My fix is to convert to a signed 16-bit value first with Convert.ToInt16 and then reinterpret it as ushort with an unchecked cast. I keep the Convert call rather than casting the double directly. Convert rounds to the nearest whole number, while a plain cast truncates, and a product like 19.99 * 100 can land just below 1999 in floating point. Truncation would then write 1998. I do not want to add 65536 by hand for negatives, because reinterpreting through short states the intent more plainly. The unchecked keyword matters because a short-to-ushort cast of a negative value throws if the project builds with overflow checking. It also documents that the wrap is deliberate.

On range, the check limits the product to above -20000 and at most 19999. That sits well inside Int16, so Convert.ToInt16 will not overflow for anything that passes. Exactly -200.00 is still rejected by the check, as it is today. Text that does not parse still throws from Convert.ToDouble and takes the same catch path, so that behaviour does not change. Negative zero converts to 0. Positive values produce the same bits as before, so existing setpoints are unaffected.

The same conversion appears six times in this file: the day, night and depression heating boxes, each with two write paths. All six need the identical edit, or one path would still silently drop negatives. The day heating summary comment should now describe two's complement encoding rather than an unsigned count. The inline comment about the catch block becomes stale, so I replace it with a short note on how negatives are sent. The cooling handlers in the other form file, for registers 17, 18 and 19, have the same expression and get the same treatment. Their comment that Convert.ToUInt16 rounds should name Convert.ToInt16 instead. I still need to check how these registers are read back for display. If the read path treats them as unsigned, a stored negative would show as a large positive number, and that would need a matching signed interpretation.

Tests should pin down the encoded ushort, not just the absence of an exception. 21.5 must still give 2150, and 19.99 must give 1999 to guard the rounding. -5.5 must give 64986, which is 65536 minus 550. -199.99 must give 45537. -200.00 must be refused by the range check without any write. A non-numeric entry must revert the text and leave the register untouched.

After these edits, all six heating paths here and the cooling paths elsewhere encode the same way. A setpoint accepted by the box is now always written.